The history viewer crashes with a null reference error when a filing has never been submitted. The periodic status refresh fails, and so does switching to the submission status or submission instructions panel, because each one assumes a last submission is present. A filing with no submissions should simply show nothing new and hide the Resubmit button. It should not throw. Users often open history for unsubmitted filings, so this needs to be handled quietly.

In three places, `efpSubmissionCollection.LastSubmission` is dereferenced without a check. `status_Tick` reads `LastSubmission.SubmissionID`. The status panel branch reads `SubmissionMode` to decide whether `btnResubmit` is shown. The instructions panel branch assigns `btnResubmit.Visible` directly from the same `SubmissionMode` comparison. If no submission exists, `LastSubmission` is probably null, and each of these throws. The tick handler already returns early on an empty ID, and the comment there says the panel keeps what it last showed. So the simplest approach is to map a missing submission to a null ID and let that existing `string.IsNullOrEmpty` guard do the rest.

For the two Resubmit decisions, I'll make the null check short-circuit the MANUAL comparison, so that no submission means Resubmit is hidden. That matches the "only when the last submission was manual" rule. In the status-panel branch the button is only set to visible inside the if, so what it falls back to in the no-submission case depends on code outside these lines. I still need to check that. I'm keeping the null checks inline rather than adding a helper, because there are only three call sites. LastSubmission is read twice per check, and that is fine as long as it's a cheap getter, which still needs confirming. Tests should cover a collection with no submissions: a tick with no exception and no service call, and both panels opening with Resubmit not visible. They should also confirm that a MANUAL last submission still shows Resubmit.